The world map sky's per-band vertex colour table repeats raw hex literals for its three sky shades. This duplicates the palette, so retuning one shade means hunting down every copy. The table should draw from the single named palette, with the rendered colours unchanged.

BandColours holds four bands of four vertex colours each. Every entry is one of three literals: 0xFF7A70, 0xFFF5E0 and 0xC03745. The first band blends from 0xFF7A70 to 0xFFF5E0, the second from 0xC03745 to 0xFF7A70, and the last two are solid 0xC03745. Because these are bare numbers, changing the sky tint means editing every occurrence by hand, and missing one leaves a visible seam between bands. I plan to replace them with named shades, Upper for 0xFF7A70, Lower for 0xFFF5E0 and Deep for 0xC03745, keeping the position of every entry.

Those names have to resolve inside WorldMapSky, and their values must match the old literals exactly. If they don't, the horizon quads quietly change colour. I still need to confirm they are defined in this class with those values. They also need to be compile-time constants, or at least initialised before the static BandColours array. A test should check each band's four entries against the expected hex values, including the ordering of the gradient in the first two bands.